Player shooting is off in several ways. Every weapon fires at half its configured rate, and the shot sound lags in the same way, so the pistol with a fireRate of 0.2 s actually fires every 0.4 s. Letting go of fire can leave the minigun firing animation stuck on. Missiles that hit layer‑10 objects fail unless those objects already carry a Blast, whereas bullets cope with that. While firing, the upper body doesn't follow the dummy's yaw. Weapons should fire and sound at their stated rates, stop cleanly, blow up layer‑10 targets and aim correctly.

The hitscan branch for weapons 0 to 4 and the missile branch for weapon 5 both gate on Time.time > nextFireTime + fireRate. When a shot goes out, nextFireTime is set to the current time and then advanced by fireRate, so the stored value is already the earliest time of the next shot. Adding fireRate again in the gate doubles the spacing. The existing comment even describes this: with fireRate 0.2, a shot at 1.0 stores 1.2 and the next waits until after 1.4. PlayBulletAudio has the same pattern with nextSoundTime and soundRate. The enemy script that changes alongside carries the same kind of cadence fix.

I could fix this by dropping the later increment and keeping the gate's + fireRate. But nextFireTime is meant to hold "next allowed time", and every reader of that field should be able to trust it. So the gate becomes a plain Time.time > nextFireTime, and the same goes for nextSoundTime. I update the comments to match: a shot at 1.0 allows the next after 1.2. Since fire and sound share the same rule and are both driven while fire is held, with the pistol's 0.2 s for both rates, their stored next times should line up. A test can assert nextFireTime equals nextSoundTime after a hold.

In the release branch, the cleanup only runs when anim.GetBool("Fire") is true. If only MiniGunFire is set, the particles keep going and MiniGunFire is never cleared. I widen the condition to either bool and clear Fire explicitly in that branch along with MiniGunFire. That way one frame after release both are false, whichever weapon was active.

The missile raycast has no try/catch. On layer 10 it calls GetComponent<Blast>().GetDamage directly, which throws on any collider without a Blast. The comment says RaycastBullet adds a Blast in that case, so I do the same here: add the component if it is missing, then apply the 500 damage. Layers 16, 17 and 19 still need their components present. I adjust the comment to say so, rather than reaching for a broad try/catch that would hide real setup mistakes.

The upper‑body aim builds its Euler vector from dummyUperRotation.rotation.y. That is the y component of a quaternion, not an angle in degrees, so the yaw written to playerUperBody.localEulerAngles stays between -1 and 1 whatever the dummy faces. Both branches need eulerAngles.y instead. One edge case: eulerAngles returns values in 0..360, which is fine for localEulerAngles. A test that sets the dummy to Euler(0, 90, 0), holds fire briefly and expects uperBodyRotation.y to be 90 pins this.

For the tests, the pistol kill should now happen within a 0.2 s hold after the first shot instead of 0.5 s. The bazooka should kill within 0.5 s instead of 0.8 s. A bare BoxCollider on layer 10 placed in the missile's path should be destroyed, which shows a Blast was added and the missile blew it up. After releasing fire and stepping once, Fire should read false. Expectations elsewhere that assumed the doubled cadence, such as enemy damage over time, need a second look now that the enemies fire at their stated rate too.